The main window's code refers to members that exist nowhere in the project, so it does not compile. These include the system folder loader with its log and cache reading and content database, and a thread-end handler that uses objCont. The sidebar's folder section should come from the folder tree that the window already builds. The unused code should be set aside, not deleted, so the window builds and the folder refresh still works.

Right now makeSystemFolderStructure is an async void method. It reads a log file and the cache data through LrdFileIO, then starts a Task.Run that assigns GD.SystemFolderContentDB and never waits for it. None of LrdGenericUserFunctions, LrdFileIO or GD.SystemFolderContentDB exists, so this cannot compile. SystemFolder_ThreadEnd is in the same state: it registers a callback on the cancellation token that touches objCont and never disposes the registration. It is reached only through OnSystemFolderThreadEnd, which probably has no caller. Stubbing the missing types would only hide the problem. The sidebar folder part is really the tree that MakeTreeView builds, so the two places that call makeSystemFolderStructure should call MakeTreeView. The first is the startup path after the import-history check. The second is the refresh path that runs ClearDispose on Sidebinding.treeview and then rebuilds.

I want to keep the dead members for reference, unchanged, in files the build leaves out. That means moving OnSystemFolderThreadEnd along with SystemFolder_ThreadEnd so neither is left dangling. CheckHasBlank and CheckHasBlankTagItem depend on CategoryOf, LrdCategoryID and AddThumbnailListView, which also don't exist, so they need the same treatment. CheckHasBlank still has a visible call site, so I need to check whether that call site is itself built. The comment next to the ClearDispose call must name MakeTreeView. A test should confirm that the project builds, and that after the tree is cleared and rebuilt the sidebar shows the folder tree exactly once, both at startup and on refresh.